The household outline code in HouseholdShape is hard to read and easy to misread. The basis element fields have one-letter names (f, b, d, i) that only trailing comments explain. The sorter is called MySorter. The two extreme members are held in variables named east and west, but they mean the opposite of those words, and a comment has to warn about that. The regression terms are a and d. I want clear, self-describing names throughout so the outline logic can be followed and changed safely. The computed outline must stay exactly the same.

Today each BasisElement carries f (the element), b (whether it belongs to the household), d (false for parent bars, which stay in the basis but contribute no corners), and i (insertion order). MySorter orders elements by center x and breaks ties with i. In getPath the code scans members that have corners. It stores the smallest center x in east and the largest in west, and it needs a comment because the names are backwards. It then fits a least-squares line through the member centers. The slope is called a and the intercept d, so a local d sits next to the field p.d with an unrelated meaning. Points on or above the line go north and the rest go south. The upper path starts at east and ends at west, and the lower path walks back from west to east.

None of this is wrong in behaviour. The problem is only naming, and in getPath it is bad enough to invite mistakes. A reader who trusts "east" gets the direction of the whole polygon wrong. Someone reading "!p.d" next to "a * p.cx + d" has to stop and work out which d is meant.

I'll rename the fields to element, isMember, hasCorners and order. The sorter becomes CenterXSorter, since that is what it compares. The extremes become leftmost and rightmost, and the regression terms become slope and intercept. I considered simply swapping east and west so the compass words line up with x. But leftmost and rightmost state the actual criterion, the smallest and largest cx, without making the reader map screen x onto directions. With that, the warning comment is no longer needed and I can drop it. I'll also trim the normal-equation comment so it reads y = slope * x + intercept.

This has to be a pure rename. Every comparison stays as it is: the strict > and < when picking extremes, the equality check that falls back to a rectangle, the <= that sends points north, and the subtraction in the sorter. The include and exclude order on both path makers must stay the same too, including which corners are taken from leftmost and rightmost at each end. I'll keep the short field names r, cx, cy, ul, ur, ll and lr. They are conventional geometry names and are already clear in context.

BasisElement and the sorter are public nested classes. Anything outside this file that touches b.f, .b, .d, .i or MySorter will stop compiling, so I still need to search the project for those uses. The compiler will catch missed references, which is the main reason a mechanical rename like this is low-risk. This fits with the naming cleanup going on in nearby code, where Element's pointer and paint constants are being given descriptive names. I should make sure nothing here depends on those constants.

A test should show that the outline is identical before and after the rename. It should compare the vertex lists for a few households. One case should have members spread along a sloped line with non-members above and below it. Another should have members whose centers share one x, which takes the rectangle path. A third should include a parent bar, which must still extend a figure's range but add no corners. One more should have equal center x values, to confirm that ties still fall back to insertion order.